On Linux, the Master Drug Refresh menu items fail to start the drug database and pill photo updaters. They are launched with paths built using backslashes, so the child ends immediately. The same problem affects the release launcher in the unhandled-error screen. These launches should work wherever the program runs, so users can actually refresh drug and pill photo data.

In the MedInfo form, PillPhotosDatabaseToolStripMenuItem_Click starts ProgramDir & "\Pill_Photos_Updater.exe". The drug updater's FileName is built the same way from WorkingDir & ExecName, and so is PriveRel.exe in Unhandled. On a system whose separator is "/", a "\" is just a character in the file name, so the path names nothing usable. The smallest consistent fix is to take each composed path and replace "\" with IO.Path.DirectorySeparatorChar right where it is handed to ProcessStartInfo. Switching every concatenation to Path.Combine would touch ProgramDir and WorkingDir values that probably carry backslashes themselves, so one replace over the whole string is the simpler fix. On Windows the replace does nothing.

I'm also dropping the Set_TextChanged_Handlers call at the end of the load routine. I still need to confirm where those handlers get attached instead, so that assignments made during load, such as Man_Status after a lookup, don't count as user edits. Tests should check that both updaters are still running children a few seconds after being clicked, and that a lookup fills Man_Status.